The mid-ending movie test checks its explosion beat by reading Animator parameters and sprite colours straight off scene objects. The host is moving toward driving and checking the game the way a player would, so this test should check what the look command reports instead.

Today, after tapping through and waiting 3 seconds, the test walks the children of ObjMovieZako1 and asserts each Animator's MovieClash parameter lies in 1..4. It then compares SprtBlack's alpha to 0.6 at three decimals and requires ObjExplosion's Explosion parameter to be true. That bypasses the session's own reporting. It also has a weakness: if ObjMovieZako1 had no children, the loop would pass vacuously.

I plan to run "wait 3" and "look" in one Do call and assert on the returned text. A regex requires six consecutive MovieZako entries, each showing a MovieClash value from 1 to 4, so at least six are now required. A plain substring check covers "SprtBlack alpha 0.60 tint 0", which also checks the tint, and another covers "ObjExplosion {Explosion}". This couples the test to look's formatting, so I need to confirm that look prints exactly these forms. I am leaving the earlier childCount check on ObjMovieFireExplosion as a direct assertion.